The chart's update loop is controlled by a boolean field named tf, which says nothing about its purpose, so anyone reading UpdateData or ReadT has to work out what it means. The cursor-update code also creates a local for the chart area that is never used. I want this code cleaned up so it reads plainly, with its behaviour left exactly as it is.

UpdateData sets tf to true and starts a background thread running ReadT. ReadT loops while tf holds, sleeping a second per pass and then copying WrData.Instance.Status back into tf. The field is really an "update loop is running" flag, so I'm renaming it to updating. Its comment about breaking out of the loop still fits, so it can stay. The field is private, so the only uses to update are the assignment in UpdateData, the while condition and the Status read-back in ReadT. I'll still search the file for any other tf reference before building.

In the cursor-update block, ChartArea area = T_SP.ChartAreas[0] is assigned and never read, and xPos is used only once. I'm dropping area and passing xTime.ToOADate() straight into CursorX.Position. I'm keeping the explicit ChartAreas[0] indexing rather than switching the two cursor lines to use the local. That keeps the change small, and both lines stay inside the existing try/catch. Nothing observable should change: same thread start, same loop condition, same cursor values. There is no new logic for a test to cover, so a clean compile plus a quick check that the chart still updates and stops as before is enough.